Several test classes each write the game's saved data into a run's PlayerPrefs.json by hand. Modes tests have their own read and merge helpers, hangar tests set raw strings, and normal-play tests build the whole prefs file themselves. Tests should be able to read a saved object, overwrite a saved string, or change a few fields of a saved object on any run in one consistent way, so the setup stays short and the copies cannot drift apart.

GameRun already knows DataDir, but everything about PlayerPrefs.json lives in the tests. The Modes tests have static Saved and Seed helpers. Saved parses the file, takes strings[key] and parses that as a JSON object, using "{}" when the key is missing. Seed merges the given fields into that object and writes it back. Hangar tests call a SetString helper to set raw strings. NormalPlayTests.PlayerWith writes a whole prefs object with ints, floats and strings, after replacing single quotes with double quotes. I'll move reading, seeding and raw setting onto GameRun as instance methods, with seeding and raw setting returning the run, so calls can chain, as in new GameRun().Seed(...).Seed(...).

The main edge case is a fresh run with no prefs file yet. The old Modes helpers read the file without checking and would fail there. I'll fall back to an object with only an empty "strings" bucket. I'll also replace single quotes with double quotes inside Seed so PlayerWith's single-quoted JSON keeps working. The ints and floats buckets PlayerWith used to write go away, so I should check that the game tolerates a prefs file without them. The callers in the Modes, Hangar and NormalPlay tests all have to switch over. The existing assertions on Inventory and mission data should keep passing unchanged, and that is what shows the move is right.